The launch tests each build their own engine setup: they make a temp prefs file, register stub scenes and step a fixed number of frames. Other test suites for the menu, runs, eggs and the bag are on the way, and copying that setup into each one would be wasteful and error-prone. The launch tests should move to a shared harness that starts a scene with seeded prefs and reads saved prefs back. They should also prove that the splash waits its full two seconds before leaving.

Right now LaunchTests holds a private Launch helper. It resets Engine, points PrefsPath at a temp file, registers the icon scene as a GameObject carrying IconControl, stubs "teacher" and "index" as empty lambdas, loads "icon" and runs 121 frames. The first-run test deletes the temp file first and reads the raw text back. The later-run test writes "FristGame=string:No" into it. The other test classes I'm adding (MenuTests, RunTests, EggTests) all start from a scene, most with seeded prefs, using calls like Play.Start, Play.FromMenu and Play.Prefs. So the launch tests should go through that same Play harness and not keep their own copy. The stubbed scenes also mean "teacher" and "index" never really load. The shared helper probably loads real scenes, and that still needs checking.

The main gap is timing. With 121 frames run in one go, nothing shows the splash doesn't leave early. I'll split the first run into 119 frames, assert CurrentScene is still "icon", then run 2 more and assert "teacher". The three saved entries (Ben=string:Yes, MySnake=string:Ben, Total=int:1) go into one loop over Play.Prefs(). The later run seeds "FristGame=string:No", runs 121 frames and expects "index". I keep that odd key spelling because it is what the launch code reads. Play.Start with no prefs has to give a truly empty store, the same as the old deleted-file case. The System.IO import is then no longer needed.